The Modbus editor test classes each carry their own private helpers: one to look up a control by name under a page, one to read a device's stored parameter value. They are near-identical. One is even named differently. They also differ on missing parameters. I want one shared version so the tests stay consistent and easier to extend.

Today the master-page tests have a private Find and a Value that returns null when the parameter set lacks the id. The slave tests have a Value that calls GetParameter without checking, plus a Box helper that repeats the control lookup. The port tests call the same lookup Get. Each Value hard-codes its device name, "TCP_Master", "TCP_Slave" or "Serial_Port". I'll move both helpers into the shared TestHost class, next to Start and Device. Value will take the device name as a parameter rather than having one copy per device. It keeps the null-on-missing behaviour, so the tests that strip parameters from a description can still assert on absence. Find keeps the Single() check, so a missing or duplicated control name still fails loudly.

Then the three test classes drop their private copies and call TestHost.Find and TestHost.Value with the matching device name. Box in the slave tests can stay as a thin wrapper over TestHost.Find. For the slave tests, reading a missing parameter now gives null instead of failing inside GetParameter. Their existing assertions expect actual values, so they should still pass. The existing tests cover the helpers, so I need no new tests. The check is that they all still pass.